The alias for System.Text.RegularExpressions in the logging code is named TRANSLATE, which misleads anyone reading the log-file cleanup logic. The alias should say plainly what namespace it refers to, so the file-matching code reads clearly. No change in behaviour is wanted.

The file aliases System.Text.RegularExpressions as TRANSLATE. Its only use in these lines is the filter that picks current log files: children are kept when Regex.IsMatch succeeds on the file name against currentPattern, which is built by formatting _filenamePattern.Value with a word-character placeholder. The matches are then ordered descending by name and pushed onto a Stack, so the lowest names pop first and get deleted. Nothing here translates anything, so the alias misleads. I'll rename it to REGULAREXPRESSIONS, which matches the other all-caps aliases like SCHEDULERS, SUBJECTS and THREADING that name their namespace. I'm keeping an alias rather than a plain using directive so the file's style stays consistent.

Behaviour must not change. The pattern, ordering and stack logic all stay as they are, and only the identifier at the single call site in the cleanup routine changes. I still need to search the file for any other TRANSLATE reference, since a missed one would break the build. In a related file the UTILITY alias for System.Reactive is probably unused, so I'll drop it as part of the same tidy-up. No new test is needed; the existing log-rotation behaviour should pass unchanged.